For RAW files that carry only transient data, a provider reads scans correctly only if ConfirmValidData was called on that same instance. The wizard confirms one provider when the input is added, then opens a fresh one to read, which mistakes the format. Scan format should be detected whenever a provider opens.

Today `_isTransients` is set only inside ConfirmValidData, as a side effect after the "does not contain CDMS data" check. A provider that was never confirmed keeps the default false, so it treats a transient-only file as CDMS. That is the wizard's pattern: it confirms one instance and reads from a new one. I would rather not make reading depend on validation having run, or require every caller to confirm first. So I move the detection into the setup block where `_startScan` and `_endScan` are read, right after the start-greater-than-end check. Errors from the probe then reach the same catch as the rest of setup.

The rule stays the same. Only scan 1 is probed. The file counts as transient when its CDMS subsection is null or empty and its transient subsection has data. ConfirmValidData keeps its check that both are empty, and it no longer assigns the flag.

The test should confirm one provider, then read through a second one, and check that the scan data decodes correctly.